The device-type flag for the unit with device ID 41 (displayed as "LDS Arnova") is being renamed across the project. This file still reads the old flag for the mass-tune step clamping and the LDS1000 compatibility reset code. It needs to use the renamed flag so the project builds and behaves as before.

In this file, two places branch on `Param.IsArnova`. The first is the `FormScaleSetting.MassTune` case. For these units the anode voltage steps in 0.1 V on a float and is clamped to the maximum when less than one step remains. The second is the `CompMode_LDS1000` branch. It sets `ParameterReset.ValSet[0]` to 0 for these units and to 10 for all others. The flag is being renamed to `IsZenridor`. It is set where the device ID is decoded, from the same ID 41, alongside `IsZenridorWithSniff`. Once the old name is gone, these two references will no longer compile.

I am only swapping the identifier. The conditions, the clamping logic and the reset values stay exactly as they are. The comments still say "Arnova", and that matches the device name string, so I leave them alone. Other forms that read the flag need the same rename. I should also search the project for any remaining `IsArnova` references, since a local field in another form keeps that name on purpose. A test should confirm two things for a device with ID 41: the mass-tune increment still clamps at the maximum, and the LDS1000 reset still writes 0.